The upload path splits files into chunks using a size hardcoded to 500000 bytes inside the send routine. Chunking should use the project's shared default chunk size instead, so every part of the system agrees on one value and it can be tuned in one place.

Right now the routine opens the source file with FileShare.ReadWrite and seeks to uploaded_bytes for this fileId. Before that seek, it creates a "-chunk.upl" file under the upload directory for the current UploadId, and it reads into a buffer sized by a local const chunkSize fixed at 500000. That literal is a magic number. If the server's expected chunk size, or the size used elsewhere when resuming, drifts from it, offsets and chunk counts will disagree. SystemParam already holds a DefaultTrunkSize (the "trunk" spelling is unclear, but it is the shared setting). I'll point chunkSize at it rather than pass a size in, which would mean touching every caller.

Because chunkSize stays a const, DefaultTrunkSize has to be a compile-time constant. If it's a static readonly field this won't build, so I need to check how it is declared. Its actual value still needs a look too, since it may not be 500000. I'll check other uses of the literal. A test should pin down that the bytes written per chunk match SystemParam.DefaultTrunkSize, and that resuming from a nonzero uploaded_bytes still starts at the right offset.